An IcicleSpawner whose icicle pool is left as None throws a null reference. It happens in its setup, when it reads the pool prefab's rotation, and again when it tries to spawn. Such a spawner should still work without an icicle: it raises its spawn event and plays its sound.

Today the setup code already guards the pool lookup with a check that `_iciclePoolName` is not `AvailablePools.None`. Right after that block, though, it unconditionally reads `_iciclePool.Prefab.transform.rotation`. With no pool assigned, `_iciclePool` is null, so this throws. The spawn path also calls `_iciclePool.FastSpawn` with no check. The None option is plainly meant to be allowed, but any spawner configured that way breaks.

I'll move the rotation read inside the existing pool check. That way `_icicleRotation` is only set when a pool exists. I'll also wrap `FastSpawn` in a null check on `_iciclePool`, in the same style as the existing `OnSpawned` and `_audioSource` checks, so the event and sound still fire. I prefer this to rejecting None outright, because the enum value exists and the other optional parts are already handled this way. A test should cover a spawner with the pool set to None: setup completes without throwing, and triggering it invokes `OnSpawned` and plays the audio with no exception. A spawner with a pool should still spawn with the prefab's rotation.